In the fruit game, the start position markers are drawn on screen even though the code only reads positions from them. They should be invisible, as the anchors in the other games should be. The fruit fall clip also runs too fast and should last 1.3 instead of 1.

When the fruit game's prefab is built, each fruit in m_FruitFall gets a "fall" clip through ClipsOn with a value of 1f. That value is probably the clip's duration, and 1.3f gives a slower fall. This matches the 1.3f already used for m_PlayerCarAnim in the car game. The builder wires the scale and fade anims on m_SearchedFruitTypeObj, but it never touches m_StartPos. So whatever renderer those anchor objects carry stays enabled and shows up in the scene.

I'll use the shared helper that the other game builders now call. It disables each anchor's renderer and leaves the transform in place, so positions read from m_StartPos don't change. That is better than deactivating the objects or stripping their renderers, and it keeps every game consistent. The helper calls anchor.renderer directly, so I still need to confirm each m_StartPos entry has a renderer; a missing one would throw. A test should check that, after building, the m_StartPos renderers are disabled, their positions are unchanged, and the fall clips use 1.3.